The GiacenzeAutomezzo UI tests need to grow to cover the MOVIMENTI menu (reopening saved documents, stampa variazioni, the re-do warning), text import of movements, and choosing an article through search. Several test classes will open a movement form, but the helpers for that live privately in MovimentiPageTests. Two things make the tests unreliable. Pages pushed during a test stay on the navigation stack after it ends, so they keep listening into the next test. PrintAsync returns as soon as the print page goes away, not once the caller's post-print work has finished. The base class should provide the shared helpers and clean, deterministic teardown and print waiting.

Today the GiacenzeAutomezzoTests base class saves the window's page and restores it in DisposeAsync. That is all the cleanup it does. Whatever the test pushed onto Shell's navigation stack stays there. In the app, leaving a page closes it, and closing is what lets it stop listening. In the tests, those orphaned pages can still react to service or messaging events raised by the next test. I want DisposeAsync to pop to root without animation before restoring the window page. Both steps should run on the UI thread in one asynchronous block, so it becomes TestApp.Platform.RunAsync with an awaited PopToRootAsync(false).

PrintAsync presses BtnPrint and then waits until CurrentPage is no longer the print page. That is the wrong signal. The interesting work happens in the print page's OnPrintSuccessCallback, for example saving state such as the stampa variazioni flag. The page can be gone before that callback finishes, so a test that checks the flag right afterwards would race it. A tighter condition on the page would not fix this; the callback itself has to be observed. Before clicking, I wrap the existing callback on the UI thread: await the original, then complete a TaskCompletionSource. I then wait for that task or a 10-second delay, whichever comes first, and fail with "stampa non terminata" if the delay wins. Reading the .prn file after that is safe, because printing has happened by the time the success callback runs.

One edge case: if printing fails, the success callback never fires. The test then times out with the same message as before rather than passing spuriously, which is what I want. The wrapper also has to keep the original callback's behaviour, so I capture the callback before replacing it and await it first.

OpenMovimentoAsync and Form are needed by the new MovimentiMenuPageTests and ImportMovimentiTests, not only by MovimentiPageTests. I move them into the base class as protected static helpers and delete the private copies. OpenMovimentoAsync opens MovimentiMenuPage, taps the named button and waits for MovimentiPage. Form returns the Content of the FormHost ContentView. This needs a using for the GiacenzeAutomezzo pages namespace.

The tests that pin this down are the new ones. Reprinting a reopened document must put both rows into the printed output. StampaVariazioni must leave IsStampaVariazioniPrintedAsync true as soon as PrintAsync returns, which only holds if the callback has been awaited. Every test class must also run cleanly in sequence, now that the stack is popped between tests.